The bundled Rubik's cube and job shop examples can be internally inconsistent without any test noticing. The cube's starting state should have exactly nine facelets of each of the six colours. Every job in the job shop should free each of machines 1 to 4 as often as it takes it. Users load these models as reference material, so the tests should guard both properties.

The example-loading test only checks that each example contains a marker string, plus one inequality between two Fischer instances. So a cube with a miscoloured facelet, or a job shop where a job takes a machine and never frees it, would still pass. The example sources probably need fixing elsewhere. Here I want checks that keep them correct. Parsing and running the models would be heavy for what are really counting invariants, so I check the text directly.

For the cube, I take the substring from "var Cubix = [" to the next "];" and count each colour name in it with Regex.Matches, expecting 9 for each. Limiting the count to that array keeps colour words elsewhere in the model from skewing it. For the job shop, I count "mN = 1}" against "mN = 0}" for N from 1 to 4 and expect the counts to be equal. This relies on the example writing its assignments in that exact spacing with a closing brace, which I need to confirm. "m1" does not falsely match "m11". The test needs the System.Text.RegularExpressions import.